In changeType, the local `flag` says nothing about what it holds: whether the incoming probe type matches this object's Type. Give it a name that states its meaning so readers can follow why the occludee and self-drawing are toggled. Behaviour must stay exactly the same.

Right now changeType sets a bool called `flag` to true and clears it when the incoming `type` differs from `Type`. It then uses that value for `volumeOccludee.Enabled` when a VolumeOccludee component exists, and for `GameObject.DrawSelf`. The comment already says the object is drawn, with its occludee, only for the matching probe type, but `flag` does not carry that idea. Renaming it to `isMatchType` makes both assignments read as what they mean.

I'm keeping this to a pure rename. I could collapse the two-step assignment into one comparison, but that is a logic edit, and I want this to stay a naming-only cleanup like the `obj` renames elsewhere (`weaponObject`, `targetObject`). The variable is local, so nothing outside the method changes. The null check on the occludee stays as it is. No new test is needed. Existing behaviour holds: matching type enables drawing and the occludee, and a mismatch disables both.